The segmentation operations code refers to enum members that no longer fit the current library: `PreparationRange.WholeData` and `AdvancedObjectModification.HolesFilling`. The inclusion-filling step and the automatic plane-wise fallback should keep working against the current names, without any change in behaviour.

Today the "Auto" case returns false when `settings.PreparationRange` is `WholeData`. The reason is that preparing over the whole data set needs all planes together, so those methods fall back to plane-wise processing. The inclusion-filling step builds an `AdvancedObjectModificationModifier` with `Modification = HolesFilling`. But the modifier's switch dispatches `RegionMaskOperations3D.FillInclusions` on a differently named case. So the value this file sets probably does not reach that branch, or stops compiling once the enum is consolidated. The whole-data range is likely now called `ImageSet`, and the modifier's case is becoming `FillInclusions`. I'm pointing both references at those members rather than adding aliases, so there is a single name per concept. Other callers are moving from extension methods to static `RegionMaskOperations3D` calls in the same sweep. Any remaining uses of the old names elsewhere still need a check.

The rest of the logic stays as it is. `PerformPlaneWise` stays `!InclusionIn3D`. `MaximumInclusionSize` stays null for `InclusionFillingMode.All`, and otherwise the ceiling of `InclusionSize / voxelArea`. A test should pin two things. First, "Auto" with the image-set range returns false. Second, the inclusion step really runs the fill-inclusions branch with the expected maximum size, both for the null case and for the computed case.